The feedback form and the database backup form have no tests. On a host outside the licence server, sending feedback and making a backup should each fail and tell the user so with one message, rather than crashing, hanging or staying silent. That behaviour should be pinned down.

The other UserTests already use DossierTests.Prepare and DossierTests.Run to drive forms and collect every message shown to the user. frmFeedback and frmBackUpDataBase have no such coverage yet. On a test host neither can succeed. Feedback goes out through the licence client, which refuses the request. The backup needs SQL Server with the licence server's login. What matters is that each form reports its failure once and then closes cleanly. I still need to check that both forms can be shown and clicked headless. If either blocks or throws before it shows its message, it probably needs a small fix in its own file.

The test fills in txtTieu_de and txtNoi_dung, so the send path gets past any empty-field check. It then clicks cmdSend and then cmdBackUp, closing each form afterwards. I assert exactly two messages, so an extra prompt fails the test. The feedback message is compared in full, as "Không gửi được phản hồi, hãy thử lại sau !". For the backup I check only the leading sentence, "Bạn sao lưu không thành công cơ sở dữ liệu.", because the rest probably carries error detail that depends on the environment.